The main form's code is hard to read and maintain. Locals have meaningless names like str, str1, str2 and obj. Every catch block copies the exception into a second variable before logging it. Strings are re-uppercased or have ToString called on them for no reason, and small booleans exist only to be tested once. The private method that opens the selection screen is named as if it showed progress details, which misleads readers. Please clean this up so the intent is obvious, without changing what the form does at startup, on close, or during Notes COM registration.

The form's constructor checks for the LNPrerequisite.txt marker in the startup folder. If the marker is missing and IsFirstRun is "TRUE", it reads PROGDIR from the current user's Notes installer key and saves it as LotusNotesPath. RegisterLotusCom copies the Chilkat libraries, lcppn.dll and PrinoVexLNWriter.dll into the Notes folder and then calls RegisterComDll, which runs regsvr32 /s on the quoted full path. All of that works. The problem is only how it reads. A reader has to decode str, str1, str2 and obj, and skip past a "System.Exception exception = ex;" line in nearly every catch block. Expressions like upper.ToUpper() == "TRUE".ToUpper() suggest a subtlety that isn't there, because upper was already uppercased when it was read.

My plan is to give each local a name that says what it holds: markerPath, programFolder, fullPath and arguments. In RegisterLotusCom I'll drop str1 and use the lotusNotesPath parameter directly. Each catch block will pass ex straight to LogException or LogInformation. The comparison becomes upper == "TRUE". That is equivalent because both sides are already uppercase, and the literal has no letters that vary by culture. The confirm flag in the closing handler and the lotusCom flag are each tested by a single if after each assignment, so I'll inline the calls into the conditions. The (Control) cast on Help.ShowHelp is redundant because the form already is a Control, so the same overload is chosen.

I'll rename ShowProgressDetails to ShowSelection, because what it builds is a SelectionUserControl. Its local becomes selectionUserControl, and its comment changes from "progress control" to "selection control". The method is private, so every caller is in this file: the welcome control's product-link handler, the open button, and the open menu item. The comment in the welcome setup that names the method has to change with it. Before finishing I still need to search the file for any leftover reference to the old name.

I'm deliberately keeping the log texts as they are, including the odd method labels like "doSplash" in the closing handler and the duplicated "exitToolStripMenuItem_Click". Fixing them is tempting, but it would change log output that someone may search for, and that's a separate decision. I'm not touching the structure of the copy steps or the inner try around the writer DLL copy either. I'm also leaving the reliance on IsFirstRun being present alone, since the comments document it.

One edge case needs thought. Dropping .ToString() on strings is a no-op when the value is non-null, but it changes behaviour for a null lotusNotesPath. Today "Root Path1::" + str1.ToString() throws at once, and the outer catch returns false. After the change, the concatenation logs an empty value. Path.Combine(null, …) then throws ArgumentNullException, either at the first existing support file's copy or at the RegisterComDll call. The outer catch still logs it and returns false. So the return value is the same, but the logged exception type and the log lines before it differ. That seems acceptable for a null path, and it is probably unreachable, since callers read the path from settings. For dllPath in RegisterComDll, a null already fails in Path.Combine before the removed ToString would run.

Tests should confirm the changes are purely cosmetic. The marker-present path skips detection. IsFirstRun "true", in any case, still triggers the registry lookup, and "false" does not. Closing prompts only when IsOutlookInstalled is true and cancels on No. RegisterComDll still builds the quoted /s argument from a rooted path unchanged. The open, menu and welcome product-link actions all still show the selection control, with Home enabled and Open disabled.